The order receipt printing has problems. Every time a receipt is produced, test strings are sent to the printer whether or not the print checkbox is ticked. Every item line on the physical printout is a fixed placeholder ("20 CALCINHA R$ 10,20") and not the real product, quantity and unit price. Printing also fails when the return date is missing or shorter than ten characters. The receipt should print only when printing is enabled, show the real items, and handle a missing or short return date without failing.

Right now the receipt routine calls impriminovo unconditionally from three places, once per item and twice more: TextoTesteImprimir01 before the header block, TextoTesteImprimiProd inside the item loop, and TextoTesteImprimir02 after the closing section. These calls sit outside the checkboximprimir.IsChecked checks, so test text reaches the printer even when the user has turned printing off. Inside the loop, textodocomprovanteproduto is built correctly from descricaoproduto, quantidadeconferidaimprimir and itenspedido.valorunit. It is then overwritten with a hardcoded line just before it is printed. The shared copy, textodocomprovanteprodcompartilhado, keeps the real line, so only the printer output is wrong.

The fix is mostly to delete code. I remove the three test calls and the hardcoded reassignment. The existing IsChecked guards then decide alone whether anything is printed, and the item printout uses the line built from the order data. I keep the guarded impriminovo calls as they are. I don't need to reorganize the flow, because the conditional structure is already correct once the debug leftovers are gone. Whether the TextoTeste* fields are used anywhere else, or can be deleted too, still needs a check.

The return date is the other failure point. dataretornoimpressao.Substring(0, 10) appears in two places: the printer footer and the longer textodocomprovantefim variant built further down. It throws if the value is null or shorter than ten characters. I could wrap these in a conditional or parse the value as a DateTime. Parsing would change behaviour for values that are fine today and would add format assumptions. Null-coalescing to an empty string and padding to ten characters keeps exactly the same output for normal dates. A missing date becomes blank space, and a short date is padded with trailing spaces. That is acceptable on a receipt, and it is simple to apply the same way in both places.

Tests should pin down four things. With checkboximprimir unchecked, impriminovo is never called. With it checked, the item text sent to the printer contains each item's real description, quantity and currency-formatted unit price. The closing text builds without an exception when dataretornoimpressao is null, empty or short. A full date string still yields its first ten characters in both closing sections.